The talks page is hard to read and maintain because of terse, copy-pasted local names. The constructor takes a speaker called `o`, `d` and `od` stand for a talk and a speaker's talk, and the search lambda takes `text`. The prompt results in the permanent-delete and make-admin handlers are both called `answerRipristina` ("restore"), which misleads anyone reading them. The neighbouring pages have the same problem. I want descriptive Italian names that match the domain, so the rights logic and the handlers read correctly. Behaviour, prompts and UI must not change.

This page's constructor receives the speaker as `o` and uses that letter in many places. It sets the title and the `Oratore` property, and it computes `IsCoordinatore` twice: once at construction and again in the reload callback that runs after each successful data load. It also decides `IsSetAdmin`, `IsLongList` and `TestoEliminato`, and picks which list source to load. Those long boolean chains are the core of the page's permission model, and with a one-letter name they are hard to check against the summary comment above them. The same habit shows up in `ViewPdf` (`d`), the selection handler (`od`), the search command (`text`) and the hide-speaker flow (`elim`).

The worst case is in `Handle_ClickedDefinitivo` and `Handle_ClickedAdmin`. Both store the action-sheet result in `answerRipristina`, a name that only fits the restore flow it was probably copied from. Neither handler restores anything. One deletes the hidden speaker permanently and the other promotes the speaker to app admin, so the variable name states the wrong intent. I'll rename them `answerElimina` and `answerAdmin`. The compared strings "Elimina Oratore" and "Rendi Admin App" stay exactly as they are, because the action sheet returns the button text and the comparison depends on it.

I'm choosing a plain local rename over wider restructuring. I could pull the duplicated `IsCoordinatore` expression into a helper, since it appears verbatim in both the constructor and the callback, but that would change structure in a pass that is meant to be purely cosmetic. I'll only rename. The parameter becomes `oratore`, which sits next to the `Oratore` property. C# tells them apart by case, and the assignment `Oratore = oratore` stays unambiguous, but I have to be careful not to swap one for the other inside the conditions. In particular, the callback must keep using the captured parameter, as it does now, and not the property. The XML doc comment is updated to name `oratore`. `eliminabile` describes the boolean from `ControllaEliminabilitaOratore` better than `elim`, and `searchText` avoids the generic `text`.

One change goes slightly beyond renaming. The call `new OratoreView((Congregazione)null, (Discorso)args.SelectedItem)` loses its cast on the null. That only compiles cleanly if no other two-parameter `OratoreView` constructor could take a null first argument, so I still need to check the overloads. The `(Congregazione)` overload and the `(Congregazione, Discorso)` overload are the ones I know of. If a second two-argument overload exists, the cast has to stay. Whichever overload is chosen, the call still passes null as the congregation, so the page opens in the "Oratori Schema" mode for the selected talk.

The neighbouring views get the same treatment so the naming stays consistent. In `OratoreView` the parameters become `congregazione` and `discorso`, and its comments are adjusted to match. The tablet wrappers rename their view parameters to `oratoreView` and `congregazioneView`, which frees `congregazione` for the lambda argument. The settings page cleans up names like `Hash1`, `NCongMin`, `cnt`, `s` and `p`. I'll also look through the project for other callers of `DiscorsoView`. The parameter name only matters at a call site that passes the argument by name, and none probably does, so this should need nothing beyond a build.

There is no new logic to test, so the tests should pin down that behaviour is unchanged. With a null speaker the title is "Schemi", the long list is used, and `IsSetAdmin` is false. With a speaker who is a visible coordinator and not yet admin, and app admin logged in, `IsSetAdmin` is true. After a reload the list shows that speaker's talks. Selecting a talk in the long list opens `OratoreView` with the "Oratori Schema" title. Confirming "Elimina Oratore" still calls `EliminaOratore`, and confirming "Rendi Admin App" still calls `SetAppAdmin`.